The gauge-tracking results never reach the results table. A tracked gauge has no column reserved for it, no CSV title and no header entry. Its data writer only runs once a column has been assigned, and nothing assigns one, so the series is silently dropped.

Each tracked gauge should get exactly one column: a volume when the gauge measures volume, a flow otherwise. It should get a CSV title of the form "SG_" plus its name and a matching header entry, so gauge tracking shows up next to the other element results.

Reservoir headers also need to be able to move away from their fixed base code.

Right now Rs_Seguimiento has only a property for the SG_ControlAforos.Aforo it reads, the Cau and Vol column markers, the title arrays, and Add_Datos. Add_Datos only does anything when Cau > 0 or Vol > 0, and its own comment says those markers stay 0 unless assigned elsewhere. There is no constructor that claims a column, adds to RS.misTitulosCSV or registers a Resultados.csvNombreTipo. So a gauge result gets no column and no title, and its data never gets written.

I want a constructor that follows the pattern rs_TomaEmbalse uses. It takes the Aforo, the Resultados, a ref nCol and an order index. It sets n to 1, keeps the Aforo, and sets cTipoDat to the DatosAforo result code. It takes one column with nCol++: into Vol when TipoValor is AforoVolumen, into Cau for every other kind. It appends the title "SG_" plus the name to misTitulosCSV. It adds a csvNombreTipo under TX.SG_EditaSEG, labelled TX.Volumen or TX.Caudal to match the column, with 120 in the slot where other results pass their element type. I also want a small property that says whether the series has a column, using the same Cau > 0 || Vol > 0 test as Add_Datos, so header-building code can ask the object directly. One edge case: because that test is strictly greater than zero, a gauge handed column 0 would look unassigned. Other series probably take the earlier columns, but the caller's ordering needs a look.

rs_Embalse gets an integer offset that is added to the base code 100 of its headers. It defaults to 0, so existing reservoir headers keep their codes until a caller sets it.

The using directives need updating too. The static import of MiraRa.CSV.CSVconsts goes away. aqtIteradores.ReglasOperacion is imported as an ordinary namespace instead of a static class, which probably reflects how those types are now organised. I'll confirm nothing in this file still relies on the old static members. Both classes can name their base simply as rs_Elemento, since it resolves from the enclosing aqtResultados namespace.

A test should build one volume gauge and one flow gauge. For the volume gauge, Vol gets the column and Cau stays 0; for the flow gauge it is the reverse. In both cases nCol advances by exactly one, misTitulosCSV gains "SG_<name>";, and ts gains one entry with the DatosAforo result type. Add_Datos should then actually write the series.